The markup properties test fills the Subject field by assigning its value and calling EndEditing. It never types, so it says nothing about whether real keystrokes reach the field or whether Backspace and Return behave as a user expects. The field should be driven the way a person would drive it: click into it, type, mend a slip with Backspace, press Return. The Subject must still come out as "Wall".

Right now the Subject box is handled by setting subject.StringValue to "Wall" and calling EndEditing(null). That skips the field editor completely. The Comments box does go through real input, but the test builds the mouse-down event inline and sends "Wet" key by key through KeyboardShortcutJobTests.Press with hard-coded key codes. Another test, the tool-set dialog one, has the same shortcut of assigning a string directly. I want a small shared pair in KeyboardShortcutJobTests: a Click that sends a left mouse-down at a point inside the view, and a Type that sends a key-down and key-up for each character into the key window. In Type, '\b' maps to the delete character with key code 51 and '\r' maps to code 36. Every other character uses code 0, because the field editor probably reads only the characters for ordinary text. I'd rather build these helpers than keep adding Press calls with per-letter codes.

For Subject I click, then type "Wak\bll\r". The Backspace removes the stray 'k', and Return should commit the edit, so the existing assertion that the Subject equals "Wall" now checks the whole typing path. The Comments box reuses the same helpers, and its edit is still ended by the click on the canvas. The tool-set dialog test moves to Click plus Type with "Pipx\bes", and the row lookup by the title "Pipes" should still find it. One thing to watch: Type sends events to the key window, so the clicked field has to actually become first responder, or the keys will go somewhere else.